The active config provider's property descriptors no longer build against the updated configuration library: the value-type names they switch on (XML, ListOption, None, File, Directory) have been replaced, and the way the list-option code creates its dynamic assembly is not available on the newer runtime. Every value type, including the new password, enum, list and path kinds, should map to a sensible property type again. The provider should also be usable wherever the shared config-provider interface is expected.

The descriptor constructor switches on ConfigNodeValueType to pick m_type. Booleans become bool. XML and String become string. ListOption gets a dynamically emitted enum built from node.Choices. Number becomes double, None becomes object, and File or Directory become string. Elsewhere callers already write ConfigNodeValueType.Enum where they used Choice, so the enum's members have probably been renamed and these case labels no longer resolve. I plan to map the new names onto the old behaviour. Password joins String as string, since a password is still text to the property grid. Enum takes over the dynamic-enum path. List takes the object slot that None had. The single Path member replaces File and Directory and stays a string. The default branch stays as it is.

The dynamic enum is created through domain.DefineDynamicAssembly on the AppDomain from Thread.GetDomain(). That instance method is not available on newer .NET, so I'll call the static AssemblyBuilder.DefineDynamicAssembly with the same name and AssemblyBuilderAccess.Run. The rest of the enum building stays the same. The domain local is then unused and can probably go. Each rebuild still emits a fresh assembly that is never unloaded. Switching to a collectible mode would be a separate change, so I'm leaving it alone here.

The class also has to declare IConfigProvider. I still need to check that interface's members against what ActiveConfigProvider already exposes, such as SetValue, which printing code calls on Instance. A test should build descriptors for a node of each value type and check the resulting property type. In particular, Password should map to string, Path to string, List to object, and an Enum node with choices should yield an int-backed enum whose names match those choices.